Several light-control pages on iOS choose their margins by comparing the screen width against a bare 375 repeated in each file. The meaning of that breakpoint is unclear, and it is easy to change in one page and miss another. Each page should name the breakpoint, and the layouts must stay exactly the same.

On iOS, each of these pages checks LHAppConstants.ScreenWidth twice. When the width truncated to int equals 375, it sets one group of margins on brightLayout and, in three of the pages, also on lightSwitchImage and colorLayout. Otherwise, when the raw width is greater than 375, it sets larger margins. Narrower screens keep the layout defaults. The same literal appears in four pages, so I will point all of them at one named width in LHAppConstants, iPhone6_Width. If that constant does not exist yet, I will define it next to ScreenWidth with the value 375. I prefer this to a shared helper that returns margins, because each page uses different values, and a helper would change more than a rename.

The comparisons must mean exactly what they mean now. The equality check truncates to int and the greater-than check uses the raw width, so a width such as 375.5 still takes the first branch. I will keep both of those forms. The constant's type also matters. An int fits the equality check and still compares correctly in the greater-than check. Tests should confirm that widths of 320, 375 and 414 get the same margins as before.